The main frame tests and the module code behind them are hard to read. The registered message ids, the names they are registered under, and many helpers have short names that say nothing, such as eas, ecb, gcz, eln and gof. The recorded call steps are just as bare ("els", "fgk 9"). Comments refer to "jobs", "the first commit" and "the fragment", which mean nothing to a reader. I want every name, recorded step and comment to say what the thing does, with behaviour left exactly as it is, so the tests read as a description of the program.

Today the module keeps the three custom message ids as eas, eao and eau and their name pointers as ecb, ebg and ebe. The main frame handlers call helpers by names that are just as unclear. ClearMainFrameState passes the int at the frame's +236 to gcz. OnDeviceCommand calls eln on the device list at +1256 and then gof on the frame. ClearGroupList loops on ekd and fgd. The test doubles record steps under matching short strings, so the assertions compare against "els", "fgk 9", "elp" and similar. None of this tells a reader which call is the focus change, which is the enum abort, or which is the query-handle close.

I am renaming rather than adding a comment that maps old names to meanings. A comment would still leave every call site and every expected string opaque. Descriptive names fix the code and the tests together: CustomMessageA/B/C with CustomMessageNameA/B/C, WndSetFocus, DeviceList_CloseEnum, FrameWndOnSysCommand, GdiObjectAttach, and so on. The recorded step strings change too, for example to "DeviceListAbortEnumMode5" and "CloseQueryHandle 9", because the tests assert on them. The message-map accessors build their dictionary key with nameof, so renaming them also renames their keys. That stays consistent as long as every caller goes through the accessor, which I still want to confirm.

This is a pure rename, so the risk is a missed reference somewhere. The compiler catches identifiers, but not the string literals in the stubs and in the expected Store contents. Those have to be updated by hand on both sides, in the main frame tests and in the data tests' InlineData rows. The stray "job N" and "first commit" comments go as well. The note that the message names are data this program does not hold stays, reworded.

The tests should pin the same behaviour under the new names. FocusGoesToTheView should still check the focus call from ClearMainFrameState. A device command in enum mode 5 should record the abort step and then the close of query handle 9. Two custom messages sharing one name should register the same id at or above 0xC000, while a different name gets a different id. Main should still leave CustomMessageA at 0, because nothing fills the names.